The engine test files each carry their own copy of the same helpers. Each one has its own controller field, its own way of starting the game, getting from the title to the map, clicking a button, and pressing back. These copies have already started to drift: some wait for the Start button, some wait for the title to play, and the frame counts differ. I want one shared set of steps so every test file drives the game the same way. The map tests should keep their behaviour: all scenes stay held, and Start is clicked as soon as it shows.

Right now MapTests keeps its own mController and its own StartMap. StartMap sets FirstInvitation to 0 when asked and starts the game. It waits until the Main_Start button shows, clicks it, then runs until the controller's current scene is a GameMapSceneManager and SceneSwitchTransitionFinished is true. After that it runs half a second more and returns the map manager. MapTests also has private static Click and Back helpers. Both run one frame. PetTests and PhotoTests have near-identical copies of these steps. The difference is that they wait for the title's ScenePlay status instead of the button. I'm moving the field and these steps into EngineTest. There, StartMap takes a pUntilStartShows flag, so the map tests keep waiting on the button while the others keep waiting on ScenePlay.

In MapTests, StartMap still creates the held-scene managers first and then calls base.StartMap with pUntilStartShows set to true. It no longer returns the manager, so any caller that used the return value probably needs to read mController.CurSceneManager instead. The local Click and Back go away. The shared Click runs one frame by default, which matches the old behaviour. The shared Back is the same. A test should show that the map comes up with FirstInvitation set and that the held scenes are reached unchanged. The first-invitation-not-done path should also still work when pFirstInvitationDone is false.